The margin scenario table nested in CBTAccount does not build. Its default row filter names a function that is not defined, and the NFA and SPAN row factories call creation helpers that MarginScenarioDataRow probably does not offer. It should build again. By default the filter keeps every row, an NFA row carries no scenario or order, and a SPAN row keeps the given scenario index and order.

The nested class sets m_rowFilter from AddressOf AcceptAllRows, so a function with that name and a matching signature has to exist in the class. I'll add it as a Shared function that takes a MarginScenarioDataRow and returns True. It needs no instance state, and a field initializer can point at it safely. An inline lambda would also work. The named function leaves the existing initializer and its comment untouched, and it gives a clear default that a caller can replace.

NewNFARow and NewSPANRow call MarginScenarioDataRow.CreateNFARow and CreateSPANRow, which are probably missing. Rather than add two factories that only forward their arguments, I'll call the row's constructor directly with a scenario index and an order. I still need to check that this constructor exists and is reachable from here. An NFA row gets index 0 and Nothing as its order, so any code that reads the order of an NFA row must handle Nothing. That also needs a look.

The calc-style guards that throw InvalidOperationException stay as they are. A test should pin down four things:
- the default filter accepts any row
- NewNFARow gives index 0 and no order
- NewSPANRow keeps its arguments
- calling either factory under the wrong style still throws